The social request classes, such as the friendship info request, pack their payload under a bare numeric parameter key, 28, written out in each constructor. Readers have to know what 28 means, and a single miskeyed request would go unnoticed. The payload key should be named so its meaning is plain, while the bytes sent stay the same.

Right now the friendship info request builds its message with RecordsOffset and RecordsLimit cast to uint. It then adds the packed bytes to Parameters under `(byte) 28`, and a comment explains that the key is 28. The same literal sits in the blacklist, clan and mate requests. Several of those also return raw hex subcodes with comments that translate them to decimal. The Network.Common namespace probably already has a ClientParameterCode enum with a Data member. Referring to it gives the magic number one source of truth. I would rather do that than add a per-file constant.

The value on the wire must not move. ClientParameterCode.Data needs checking to confirm it really is 28, and so does each SocialMessageCode member that replaces a hex subcode. This file needs a `using Network.Common;` directive. A test should confirm that the parameters dictionary still keys the payload at byte 28.